The shop screen code picks out special items by bare numeric indices. Index 7 is the PVE ticket, whose owned count includes the user's base tickets. Index 10 is the name-change item, which shows no owned count and opens the devil-king name dialog. Anyone reading the code has to know what 7 and 10 mean. If the shop order changes, these checks quietly point at the wrong item. The special cases should be tied to the named shop item kinds, so the code explains itself and stays correct when the shop is rearranged. Shop behaviour must not change.

In ShopControl, the code that refreshes the "현재 보유" labels loops over tf_ShopList's children. It treats child 7 as the PVE ticket and adds saveData.getUserData().it_UserPVETicket to the shop count. There is a branch for the ad-free item that formats dt_UserADFreeFinishTime. Every other child gets the plain count, except child 10, which is skipped. The same loop appears twice: once in setup and once again further down after a purchase result. The item-click handler and the close handler also test it_ShopIdx against 10 to show or hide go_NameChange, disable bt_NameSet, and clear tx_DevilkingName.

The loop already casts i to Params.ShopSort when it calls getUserShopCount. That means the child order is assumed to match the enum order. So the clearest fix is to compare against the enum members themselves: (int)Params.ShopSort.PVETicket and (int)Params.ShopSort.NameChange. The other choice would be to cast i to ShopSort and compare enum values, or switch on them. That would mean restructuring both loops and the handlers for no gain. Casting the enum member keeps every condition the same shape and leaves the set of branches untouched. I am assuming PVETicket is 7 and NameChange is 10 in the enum. If they are not, behaviour changes, so I need to check Params.ShopSort before touching anything. The ad-free branch's condition should get the same look, but I will only edit it if it also uses a literal.

I need to catch every occurrence: both refresh loops and both it_ShopIdx checks. Missing one would leave the loops and handlers out of step if the enum is ever reordered. The same cleanup of magic numbers applies to character indices elsewhere, where Params.ChrSort members such as Dracula, Zombie and Domperignon replace 0, 2 and 4. I can do that in the same pass. Skin indices and speech indices have no named enum, so they stay numeric.

A test should open the shop and check a few things. The PVE ticket row should show base tickets plus the purchased count. The name-change row should keep its label as it is. Clicking the name-change item should open the name dialog with the button disabled and the name text empty, and closing it should hide the dialog. The labels should read the same before and after a purchase refresh.